Several columns that the client-data screens (008) need from M_利用者_個人 are not on the client cache: medical information 3, dentist, pharmacy, bank and branch details, account-transfer start and end dates, and the "no required-field check" flag. The office cache already fills fields straight from columns of the same name. The client cache should be filled the same way, including its yes/no flag, so 008 can read this data from the cache.

Today cCashJigyosyo declares a private nested attribute class, 同名の列Attribute. It builds a shared array of the fields that carry it from GetType(cCashJigyosyo). In LoadData_Ado it loops over that array, calling GetDate for Date fields and GetString for everything else. Because the attribute is private and nested, and the array is tied to one type, cCashRiyosya cannot reuse it. Even if it could, a Boolean field such as 引落し必須項目チェックなし would get a string passed to SetValue, which would probably throw.

I'll move the attribute to its own Friend class. It gets a shared routine that takes the target object and the ado object, walks obj.GetType().GetFields(), and branches on Date, Boolean (GetBoolean) and otherwise string. Both caches then call that one routine, and I don't keep a second copy of the loop. The per-class cached field array goes away, so reflection runs on every load. That seems an acceptable cost next to a database read, but I should confirm there is no tight loop over many rows. The cCashJigyosyo field declarations keep their <同名の列> markers and should bind to the new class without changes. The four K_訪問看護指示書 date fields stay unmarked and are read explicitly, because their column names drop the K_ prefix. A test should check that the office cache still fills the same Date and String fields as before. It should also check that the client cache fills the String, Date and Boolean fields from a row. A marked field whose name has no matching column should fail visibly rather than be skipped.